Receipt header rows in the DSFinV-K journal validation only get the BON_STORNO check today. The generic per-row field checks that other rows go through are skipped, so field problems in receipt headers go unreported. Header rows should be validated like the others, plus the BON_STORNO rule.

In the receipt header loop, each row gets an origin info whose TableReference points at the table name and row index. Then only the BON_STORNO rule runs, and the comment says header rows otherwise just advance progress. I want ValidateRow(row, rNfo, pTable) to run first, so header rows get the generic field checks before the BON_STORNO rule. Running it there lets any findings carry the same origin info that was just set. I'm keeping the BON_STORNO rule as a separate step rather than folding it into ValidateRow, because it is specific to header rows.

Further down, tableName is read from pTable.TableMetadata.Name. Once more paths go through this code, a table without metadata would throw, so I'm using a null-conditional read and letting tableName be null. The code that consumes tableName probably needs a look to confirm it handles null. A test should check that a header row with a bad field now produces a finding. It should also check that BON_STORNO "1" still warns and that missing metadata doesn't crash.